Audit records store the operation as the full enum name from OperacionesAuditorias. The audit table's operation column probably expects a single-letter code. Each audit entry should record just the first letter of the operation, so inserts fit the column and stay consistent.

Today Auditorias.Insertar passes operacion.ToString() straight to Auditorias_I, so the whole enum member name reaches the database. Both branches do this: the one that calls Auditorias_I directly when conTransaccion is true, and the one that wraps the call in EjecutaConTransaccion otherwise. The operation column is probably a one-character code. If so, the full name would be truncated or rejected, or it would clash with rows already written as a single letter. I still need to confirm the column definition and the stored procedure's parameter size.

The simplest fix is to take the first character of the name with Substring(0, 1) in both branches. Changing the enum or Auditorias_I would reach further. This only works if every member of OperacionesAuditorias starts with a different letter, so I need to check the enum. A test should check that each operation writes the expected single letter, through both the transactional and the non-transactional path.